This file has two ways to print a bill. One takes the in-memory invoice and behaves differently from the main path: no default template when the format is blank, and errors shown to the user instead of logged. The same bill can therefore print or fail differently depending on the caller. That second path should go, leaving one consistent bill print. Separately, the customer lookups for printing and for the customer list refer to `Customer` without qualification. Now that another customer type is reachable, the name is ambiguous. These lookups must keep using the sealed customer record.

Right now there are two bill printing paths. `PrintCoreBillCore(string Billformat, PrintTargetModel printer, InvoiceMainDatas _InvoiceDtx, ...)` first checks for a remote target. It is used when no forced printer name is given and `Nprint` is false. It resolves a remote printer id, and if the target has no `PrinterConfigId` it falls back to `_InvoiceDtx.Orderx.PrintID`. With an id it reads `invoicetype` from `_InvoiceDtx.Table` and queues the job through `PrintQueueHelper.EnqueueAsync`. Without one it shows the "marked Remote" message and returns false. On the local path it disposes the shared print data and reloads the billers. It then loads sales straight from the passed invoice, opens the template with no `billform1` fallback, and prints only when `PrintMethod` is "document". Any exception goes to a visible message box. The comments inside it list where it departs from the string overload. That is the problem: the same bill can end up with a different template or different error handling depending on which entry point the caller picked.

I am removing this overload rather than aligning it, because the string overload already covers remote routing and local printing. Keeping two copies means every later fix has to land twice, and these copies have already drifted. The remote branch also assumes `_InvoiceDtx` is non-null when it builds the queue query, which is a trap worth deleting. Before removing it I need to search the project for callers of the `InvoiceMainDatas` signature. Any caller has to move to the string overload, passing the table and invoice number. That route re-reads the sales data from the table, so the invoice must already be saved at that point. I need to check that at each call site. The `Orderx.PrintID` fallback also goes away. I have to confirm the string overload's table-based lookup gives the same routed printer id for those callers.

The second issue is the bare name `Customer`. `QueryCustomerList` builds customer objects from the query it is given, and the two `MySQLStreamAsync<Customer>` reads build them from `SELECT * FROM customer`. Another customer type now appears to be visible to this file, probably through a namespace the file imports. That makes the unqualified name ambiguous or, worse, could quietly bind to the wrong type. The project probably has other customer classes, such as `CustomerModel` in `ZendeRix.Models` with different member names like `id`. The initializers here set `Id`, `SlNo` and the rest, which match the sealed record, so the intended type is `ZendeRix.Models.Sealed.Customer`.

I considered removing or reordering the using directives, or adding a using alias. A namespace-level fix could change how other names in this large file resolve, though. An alias would also add a name people have to look up. Writing the full name at the few places it appears is explicit and local, and the resolution cannot shift again if more types are added later. I will do this for the return type and list inside `QueryCustomerList`, the object initializers, the generic arguments in both stream calls, and the loop variable in the second one.

Edge cases: the null-handling in the mappers stays as it is. NULL numbers and dates stay null, NULL text becomes empty, and missing `moredetails` becomes "{}". Qualifying the type changes none of that. Callers of `QueryCustomerList` that store the result in a typed list may also need the same qualification if they sit in a file that sees both types. I need to look through those.

For testing, I want a customer fetched by id through each of the three paths. It should come back with the same field values as before, including a row with NULL `slno` and NULL `moredetails`. For printing, I want a bill with a blank format to print with the default template. A remote target without a config id should either queue the job or show the remote-assignment message. Both must go through the single remaining overload.